In the work time report templates, each person row carries only a department ID, so a report cannot show which department a person belongs to by name. Each person should show the readable department name next to them, and unknown departments should appear blank rather than breaking the report.

The person table in this report template code carries a DepartmentId but no readable name. The surrounding helpers, such as addNewDepartments, work with departments keyed by string, which suggests a lookup from ID to name is available or easy to build. I'll add a static helper that takes the person table and a Dictionary<string, string> of department names. It adds a string DepartmentName column only if one is not already there, so calling it twice doesn't throw. Then it fills that column for every row. Writing into a column on the existing table keeps the rest of the report pipeline unchanged, which I prefer to joining into a new table.

Edge cases: DepartmentId may be DBNull or not a string. Reading it with "as string" turns those into null, and null or an ID missing from the dictionary gives string.Empty instead of an exception. Callers still need to build the dictionary and call the helper, and the report layout has to bind the new column. Tests should cover a matched ID, a missing ID, a DBNull ID, and a table that already has the column.